The hotkey editor has three problems. In Layout Settings, pressing Save with an empty count or a number that is too large writes the profile anyway, and the bad text then breaks the save. Pressing Exit leaves unsaved PLU moves in place, so an editor opened again still shows them and can save them. Rearranging PLUs when no group is selected should leave the saved positions alone. Wanted: bad counts get the "Input int num" warning and nothing is written or changed, Exit keeps saved moves but drops unsaved ones, and tests cover all three.

Right now btnSave_Click in the layout dialog writes all four LayoutSetting values to the profile first. Only after that does the || chain of ModifyLayout calls compare them. Text that Convert cannot parse throws at that point, so an empty box or an out-of-range number leaves a written profile section and a broken save. The only input guard is the KeyPress handler on the PLU column box. It warns on a non-digit but does not cancel the key. The Exit button only sets DialogResult to Cancel and closes. Whatever moves the user has not saved stay in relationData and in the grids.

For the dialog, I check each of the four boxes before anything is written. A count must parse as a short and be greater than zero. Otherwise the dialog shows the "Input int num" warning and returns. Int16 fits the range these counts can take and makes "40000" fail cleanly. Checking inside ModifyLayout instead would still leave the profile written. For Exit, the editor should roll back the changed data and redraw the grids from the saved layout. The redraw goes through SetViewProperty again, and that subscribes the view event handlers with +=. So I unsubscribe each handler before subscribing it, or a second call would fire the handlers twice. The group-change path sets PageIndex to 1, and that probably does nothing when page 1 is already shown. Stepping through 0 first forces the PLU view to reload.

The edge cases are in the tests. The layout test sets the PLU row to a valid "4" and puts "" and then "40000" into the group column. This proves that one bad box blocks the whole save. The test expects the warning exactly twice. Afterwards there must be no LayoutSetting section, PluRowCnt must still be 5, and the PLU grid must still have 30 controls. The test cleans up in finally by removing the section and calling SystemProperties.Initialize.

The exit test must tell saved moves apart from unsaved ones. It drags a PLU from cell 2 to cell 9 and calls SaveData with a null sender. Then it drags from 0 to 4 and presses Exit. The relation data must read "101@1 102@10", cell 0 must hold 101 again, and cell 4 must be empty. This works only if the rollback reaches both the data and the view. It also relies on SaveData staying callable. It is being changed to return bool, and Ui.Call should not mind the return value.

The rearrange test clears the group grid with ResetDesignItems(string.Empty). It then makes the Choose and Reply answers. What each answer selects is unclear to me and needs a check against the dialog flow. It then presses btnRearrangePlu and asserts that the positions stay "101@4 102@7". That pins down that no group selection means no change. Any early return added elsewhere must keep this result.